The ordinal-number box (redniBroj) on this data form accepts any numeric input, such as signs or fractional values. A position number should only ever be a positive whole number. The field should reject anything else so that bad values never reach the bound data.

Right now redniBrojTextBoxEx is bound to the "redniBroj" column through MainBindingSource. It uses the TextBoxExFilterType.Numeric filter with MaxLength 2. A general numeric filter probably lets through characters like a minus sign or a decimal separator. Neither makes sense for a sequence number, and such input could fail to parse when the binding writes the value back. The TextBoxEx control already offers a PositiveWholeNumber filter type, and the new Katalog form uses it for kataloskiBroj. Switching this box to that filter keeps number fields consistent across forms and needs no custom validation.

The MaxLength of 2 stays as it is. The only change is which characters the box accepts. One thing to check is whether PositiveWholeNumber still allows an empty box, since clearing the field should still work. A test should confirm that typing "-", "." or letters is rejected, that digits are accepted, and that input stops at two characters.